The dashboard code that opens a group no longer compiles, because the user role values it checks are now named differently. Opening a group must still mark the current user as group admin or super admin for that group, as the login and user-management screens do.

When a customer is selected, the dashboard asks _administrationRepository.GetUserRole for the active user's role in that group. It then sets MyProperties.Instance.IsAdmin and IsSuperAdmin by comparing against UserRole.Admin and UserRole.SuperAdmin. The login screen now compares GetAdminOrSuperAdminForAnyGroup against UserRole.SUPERADMIN, so the enum members use upper-case names, and the old ones will not resolve. I map Admin to GROUPADMIN and SuperAdmin to SUPERADMIN and keep the logic the same: both flags are overwritten on each open, and at most one ends up true. Adding aliases back into the enum would only keep two spellings alive, so I don't.

The TontinardApp.Views.FinScheduleViews using is probably stale now; I drop it and will check nothing in this file still needs that namespace. Other places that compare against the old member names need a search too. A test should open a group as a group admin, a super admin and a plain member, and check that each sets the two flags correctly.